The native milling force step now reads the engagement as a raw binary block with an explicit byte length, rather than as a native engagement object. Our managed wrapper still builds and deletes a native engagement object for every force step and division-count query. The repair path also passes a stored engagement pointer with no length at all, even though it knows the luggage byte count. Force computation, repair and division counting should hand the engagement binary and its length straight to the native side. Results for the same engagement should stay the same.

Today `TryComputeMillingForceCore` takes `engagementHandle` and treats it as a native engagement object. When that handle is zero and a managed `LayerMillingEngagement` is supplied, it serialises the engagement with `BinIoUtil.GetBytesWithWriter(engagement.WriteBin)`. It then turns those bytes into a native object with `MillingEngagementNewByBytes` and deletes that object in a `finally` block whenever the handle is not the caller's. The division-count helper does the same round trip unconditionally. The last `nint` parameter, `reserved`, is unused and is passed as zero from the repair path.

The native entry points `MillingPhysicsRunForceStep` and `MillingPhysicsForceDivisionNum` now want a pointer to the engagement binary, with its length carried in `ForceStepInput.lengthTicks`. The per-call create and delete is therefore not just wasteful; it no longer matches the contract. `TryRepairMillingForce` is worse off. It receives `engagementHandle` alongside `luggageByteCount`, which probably describes a stored binary blob, yet it drops the count and passes zero for the spare argument. The native side has no way to know how many bytes to read.

I will repurpose `reserved` as `engagementByteCount` instead of adding another parameter, because every caller already passes something in that slot. When a managed engagement is present, I serialise it and pin the array with `fixed` inside an `unsafe` block. I pass the pinned address and set `lengthTicks` to the array length. Otherwise I pass `engagementHandle` through and set `lengthTicks` to `engagementByteCount`. Pinning avoids any extra native allocation, and it releases automatically, so the `try`/`finally` and `MillingEngagementDelete` calls go away from both methods. `GC.KeepAlive(session)` moves after the pinned block, and the result mapping onto `MillingForceBrief` and `MillingForceLuggage` stays as it is. In `TryRepairMillingForce`, the spare argument becomes `luggageByteCount`, and the summary comment should say the handle points at that many bytes of engagement binary.

Edge cases change slightly. Previously a supplied handle took precedence over the managed engagement. Now the managed bytes win whenever `engagement` is non-null, and the handle is used only when `engagement` is null. The repair path passes `null`, so it always uses the handle. If both inputs are absent, I return false early instead of calling native code with a zero handle; that early return does not bump `failureCount`. Pinning an empty array yields a null pointer with length zero. That is probably harmless if `WriteBin` always writes a header, but it still needs a look. `rotationDivisionNum` still sizes the three output buffers, and the division-count path still sets `samplePoints` and `stepCount` as before, now also setting `lengthTicks`.

Other call sites of `TryComputeMillingForceCore`, including the public wrapper just above, forward whatever they pass as the last `nint`. I need to check that none of them relied on `reserved` meaning something else. I also need to check that any caller passing a real native engagement object handle is updated to pass a binary pointer and length. `MillingEngagementNewByBytes` and `MillingEngagementDelete` may become unused here; whether to drop their declarations depends on other uses.

Tests should pin down four things. First, computing force from a managed engagement gives the same brief values and per-division shear, plough and moment vectors as before. Second, repairing from a binary pointer with `luggageByteCount` matches the direct computation for the same engagement. Third, the division count is unchanged for a given engagement, start index and span. Fourth, calling the core with no engagement and a zero handle returns false with null outputs.